The helper that joins collected CGI parameters into a single request body has "Combine" misspelled in its name. It is called from many places across the camera control classes, in every path that builds POST requests to the camera's cgi-bin endpoints. The misspelling makes the helper hard to find by search and looks careless to anyone reading the code. I want the helper and every call site to use the correct spelling consistently. No request body, endpoint, request order or reboot flag may change: the requests sent to the cameras must stay exactly as they are today.

In this file, each settings group follows the same steps. Parameter strings are collected into `cgiParm`. Then an HTTP method is queued in `iCGIhttpMethodList` and an endpoint name in `strCGINameList`. The parameters are passed through `CombainCGIParms` to produce one body for `strCGIParmList`, and `cgiParm` is cleared. This happens for set_basic, image_adjust, privacymode, set_vmdarea, set_mpeg, set_mpeg_2, set_h264 and set_h264_2. The only thing wrong is the spelling of the helper's name. The logic around it is fine.

I am choosing a plain rename over keeping the old name as a forwarding wrapper. An alias would leave two names for one operation. The misspelled name would likely keep spreading through copy-paste, because nearly every camera class builds requests the same way. The call sites belong to this project and are all in the same namespace, so I can update them in one pass. The shared definition, probably in a common base class, has to be renamed in the same step, or nothing compiles. I still need to check whether anything outside these camera control classes calls the helper by its old name, including reflection or string-based lookups. A compile error would catch direct callers, but not those.

The same pattern appears in many other camera classes, so all of them need the same update. They cover the setdata path, the set_h264 through set_h264_4 paths, set_camfunc, image_adjust and privacymode built through `temp_parms`, and the other files that call the helper. After the pass, a search for the old spelling across the project should return nothing.

The main risk is the image_adjust block. There, the same `cgiParm` list is combined twice, and two identical POSTs are queued before the list is cleared. The order of those requests must be kept. That only works because the helper does not consume or mutate its input, and the clear happens after the second call. I am changing only the name, so both calls still receive the full list. The set_mpeg and set_h264 blocks also append to `brebootList`, and that stays as it is. I must not move any `Clear()` call or reorder anything while editing these lines. The comments elsewhere point out that a missing clear would leak stream-1 parameters into set_h264_2.

Nothing else needs to change. The method lists still receive the same values, whether `IP_HTTP_METHOD_POST`, `1`, `ProtocolHttp.HTTP_METHOD_CGIPOST` or `CommandMethod.POST_CMD`. The endpoint strings stay the same, and the counters such as `iCGICnt`, `setPath`, `no` and `Cnt` still increase in the same places. I will leave the comments untouched, including the Japanese one about the backlight correction screen.

For verification, the project has to build cleanly with no remaining references to the old name. A useful test feeds a known parameter list through the helper and checks that the joined body is exactly what it produced before. A second test runs one of the builder methods, for example the one producing the image_adjust pair, and checks the parallel lists for method, endpoint name, body and reboot flag. The count, order and contents should match the current behaviour, including two identical image_adjust bodies in a row.